UITopMenu, and the things that poke at it from outside, use meaningless names such as int_5, Boolean_1, Boolean_2 and GameObject_0. That makes the dialog gating and the tutorial code hard to follow. Give these members names that say what they do, with no change in behavior.

In UITopMenu, the dialog-opening entry points gate on the same check. ClickOpenMoney, ClickOpenDiamond, ClickOptions and the overlay dialogs all require no open dialogs and the integer int_5 to be 0. GameHelperManager sets int_5 to 1 during the mission-select steps and back to 0 when a tip is dismissed. So the field is a lock that keeps these dialogs shut while the tutorial runs. I'll rename it lockLevel, and I'll drop the redundant int_openLevel wrapper property instead of keeping two names for one field. Boolean_1 becomes NoDialogOpen and Boolean_2 becomes CoinShopOnTop, since that is what their bodies compute. GameObject_0 only returns gameObject_1, so I'll remove it and have GameHelperManager use gameObject_1 directly.

The change is a pure rename, so the conditions must stay exactly `openDialogs.Count == 0 && lockLevel == 0`. Every file that references these members has to be updated in the same change. That covers this partial file's ClickOpenMoney and ClickOpenDiamond, the other UITopMenu partial, and GameHelperManager, and any other users probably still need a check. Beyond a clean compile, a test should confirm that the money and diamond dialogs stay closed while lockLevel is 1 and open when it is 0 and nothing else is open.